Several of our Unity scripts write `base.gameObject` and `base.GetComponent` where a plain `gameObject` or `GetComponent` would do. In the table's `Awake`, this qualifier sits on every component lookup. It is noise: it makes these scripts read differently from the rest of the code, and it suggests that something special is happening with the base class when nothing is. I want these redundant qualifiers gone from the table, login and element-size-fitter scripts. Behaviour must stay exactly the same.

`table.Awake` first calls `base.Awake()`. It then fills about fifteen fields, from `gameInfoScript` through `tutorial`, each one with `base.gameObject.GetComponent<T>()`, and then calls `initTable()`. `Login.Start` does the same for its `RectTransform`. `ElementSizeFitter` calls `base.GetComponent<RectTransform>()` and `base.GetComponentsInChildren<LayoutElement>()`. In each case the `base.` adds nothing, because `gameObject` and the `GetComponent` family are inherited members that these classes reach anyway. I'm stripping it so the calls read as ordinary Unity code.

`base.` only changes which member gets called when the derived class itself declares its own member with the same name. If `table` hid `gameObject` or `GetComponent` with a `new` member, the unqualified call would bind to that member and could behave differently. I still need to check `GameMonoBehaviour` and the class itself for any such member before I treat this as a pure cleanup. `ElementSizeFitter` derives straight from `MonoBehaviour`, but a member declared in the class itself would still matter. The `base.Awake()` call must stay as it is. It calls the overridden parent `Awake`, and dropping the qualifier there would turn it into recursion.

The `this.` field qualifiers are a separate style question, so I'm leaving them alone to keep this change narrow. The fields should still receive the same component instances in the same order before `initTable()` runs. A useful check is that the project compiles cleanly. Beyond that, a play-mode test on the table scene should confirm that every cached script field is non-null after `Awake`, as before. A test on the login screen should confirm that its `RectTransform` still gets the 1.125 scale and the (0, 60, 0) local position.